Nothing checks what happens when a player wins the final practice level. Winning it should end the practice session, show the session-finished message on the level-end screen, and leave Area_19 available as the next session. Without a test, this can break unnoticed.

Other tests here use a Prepared helper that sets up a player with a given number of finished levels and arrows. They shoot rings through Play and check the text after markers such as "show LevelEnd" and "state". The fixture elsewhere is changing so practice counts as finished through level 8, which makes the practice session nine levels long. A player with 7 finished is therefore on the last practice level. I add a fact that prepares that player with 3 arrows, hits Ring_Main three times, waits, then shows LevelEnd and state.

The test pins down two things. SessionFinishedText appears in the LevelEnd output, and the state lists "sessions: Practice, Area_19", so the finish opens the next session. I read only the text after each marker, so earlier output cannot give a false match. A related test now expects Practice_4 / "Practice 5" instead of Area_19, which matches the longer practice set. That expectation still needs a look so it stays consistent with this one.